The directory sign-in page (Authentication.aspx) shows its ID and password form, but nothing proves that submitting it actually signs anyone in. A directory user with correct credentials should land on MenuOrderSystem.aspx as that employee, with their name shown. A wrong password or an unknown ID should bring the form back and leave the browser signed out. Without this, people relying on directory accounts cannot get into the system.

The existing tests only check that Authentication.aspx renders `txtID` and `txtPassword` and leaves no unfilled `%name%` placeholders. Nothing checks what happens on post. What remains to decide is the expected behaviour and the scenarios that pin it down. The success case: a user with ID "ldapuser" and password "Dir12345" posts the form, the test follows the redirect, and MenuOrderSystem.aspx should show the employee's display name "ディレクトリ 利用者". That proves the session is tied to the matching employee and not just some signed-in flag. The server-side handling and the directory test account probably still need adding or checking in other files so this fixture user resolves.

For failure I'll use one parameterized theory with two cases: the right ID with a wrong password, and an unknown ID with the right password. In both the response should re-show the password field, and a later request for the menu should show the "ログインしていません" notice. That guards against either case quietly creating a session. I'll also tighten the class summary so it covers the directory sign-in as a whole, not only its form.